The filter-set helpers used when building per-table filter plans are being moved off extension methods and onto static members of `FilterSpec`, and the `NumericValueFilter` constructor's third argument is now named `invert`. The query builder must keep producing the same filters after this.

Today the query builder makes one filter set per request filter set, or a single empty set when there are none. It adds any rule filters, then merges inverted value filters by calling `MergeInvertedValueFilters` as an extension on the set, and then builds table plans from it. Another call site is also moving from extension syntax to `FilterSpec.RemoveNoOpPmtActivityNodesFilters(filterSet, ...)`. So I expect the merge helper to become a static method taking the set as its first argument. I will call `FilterSpec.MergeInvertedValueFilters(filterSet)` and leave the rest of the pipeline untouched.

The node-type filter is built as a `NumericValueFilter` on `process.EventLog.NodeType` with the value `[0]`. It currently passes the named argument `IncludeNull: false`, and it should now pass `invert: false`. I need to confirm that this parameter really is the third one and that false keeps the filter matching rows where the node type equals 0, rather than excluding them. A test should check that, with the node-type filter in play, only rows with node type 0 pass. It should also check that merging inverted value filters still gives the same plans for requests with and without request filters.